The intersection walk assumes exactly three intersection points once pt0FX has been added to the list, for both the X-sorted and the Y-sorted case. When the list holds a different number of points, it picks the wrong points or indexes out of range. The run should be skipped only when point 0 sorts last. Otherwise the walk should run from the next-to-last sorted point to the last one, whatever the list size.

Right now, after pt0FX is added to listPointIntersectionX and the list is sorted with SortPointFromMinToMaxX, the code compares pt0FX against index 2. It then takes index 2 as pt1 and index 1 as pt2, and adds pt2 to listPoint. The Y branch does the same with listPointIntersectionYSort and SortPointFromMinToMaxY. The fixed indices only mean "last" and "next-to-last" when the sorted list has exactly three entries. With two entries, indexing [2] throws. With four or more, the check and the walk use a middle point instead of the extreme one. So the intent, which is to skip when point 0 is the maximum and otherwise walk from the second-largest point to the largest, is tied to a count the code never checks.

I'll switch both branches to count-relative indexing, Count - 1 and Count - 2, and update the comments to say "last" and "next-to-last". With three points this picks the same elements as before, so existing behaviour holds. I'm keeping the sorted-list approach rather than scanning for the max, so the two branches stay parallel. Count - 2 still needs at least two entries. pt0FX is always added, but whether the list can ever be smaller than two needs a look. Tests should cover three points (unchanged output), four points (the walk uses the true last pair), and pt0FX sorting last (skipped).